In the coefficient-of-determination calculation for the rheology readings, the sum of squared deviations of the measured values is held in a variable called `sums`. The comment just above it already calls this quantity `syy`, and the sibling terms are named `sxx` and `sxy`. Please make the naming consistent so the formula reads the way the comment and the standard notation describe it. The result must not change.

The method averages the four measured readings (R600, R300, R200, R100) into `yBar`. It then builds `sxx` from the x values and `xBar`, and `sxy` from the paired deviations. The y-spread is stored in a local named `sums`. The function returns sxy² / (sxx · sums), or 0 when that product is zero. The guard comment explains the zero cases in terms of `syy`: all x equal when viscosity is 0, and identical measured values giving syy 0. The code never uses that name, so anyone checking the comment against the formula has to work out that `sums` is `syy`. The fix is a rename of the local to `syy`, which matches `sxx`/`sxy` and the usual r² = Sxy² / (Sxx·Syy) notation. I prefer renaming the variable over rewording the comment, because the comment's name is the clearer one.

The variable is local and used only in its declaration, the guard, and the return. The rename touches nothing outside the method, and behaviour is unchanged, including the zero-spread fallback to 0. A test should still pin that down: known readings give the expected r², identical measured values return 0, and a zero viscosity, which makes the x values equal, also returns 0.